Downloads can silently come back incomplete. When a server drops the connection partway through a reply, the download to a caller's stream reports success with a short body. If an error does surface after some bytes are written, the next server is tried and its reply lands after the partial data. A failure while closing a local file, such as a full disk, is only printed to the console. The truncated-file cleanup also warns when it should not. Downloads should fail clearly whenever the data is incomplete, and the warning should mean what it says.

The download to a caller-supplied stream reads the response body until the read returns nothing, and it writes every chunk to downloadStream. There is no check against Content-Length. A server that sends its headers and then closes the socket early therefore looks like a finished download. When an exception does come up, the catch turns it into an FSCException through GenerateFSCException. The surrounding logic probably uses that error code to decide whether to try the next URL. That is wrong once bytes have been written, because the caller's stream can't be rewound. A second server's full reply would be appended after the fragment from the first.

To fix the silent truncation, I count bytesWritten in the read loop. After the loop I compare it to the Content-Length header when that header is present, and throw an IOException on a mismatch. That way the existing catch handles it like any other I/O failure. When the header is absent, for example with a chunked reply, I have nothing to compare against, so I leave that case alone. I need to confirm that the catch actually covers IOException, and see what happens if long.Parse meets a malformed header value.

For the "don't retry" part, I could add a flag or change the caller's loop. It is simpler to force the error code to FSCConstants.ERROR_GENERAL_EXCEPTION_1.errorCode whenever bytesWritten is above zero. This relies on the caller treating that code as final, which I should verify in the retry loop. If nothing was written yet, the original code from GenerateFSCException stays, so connect-time and status errors still fail over as before. One case needs thought: a server that errors before any body bytes arrive should still let the next server be tried.

The file-based download has two smaller faults. When closing fos throws, the message and stack trace go to the console and the download otherwise counts as good. A disk that fills while the last buffered bytes are flushed would leave a short file that is treated as complete. I keep the console output. If caughtException is still null, I also record a general-exception FSCException built from the message, with ErrorIndex 0. I don't overwrite an existing error, because the earlier one is the real cause.

The truncated-file cleanup has an inverted check. After localFile.Delete() it reads localFile.Exists and warns when that is false, which is exactly when the delete worked. FileInfo may also answer from cached state rather than the disk. In both places I check File.Exists(fullPathToFile) freshly and warn only when the file is still there.

The test should stand up a loopback listener that sends a 200 with a Content-Length for the whole payload. It then writes only the first 1000 bytes and closes the connection. That listener goes first in the server list, followed by a working server. The download into a MemoryStream must throw an FSCException with the general error code, which the test expects to be -9008. The stream must hold exactly 1000 bytes, which shows both that the short read was caught and that the second server was never used.